In the back-button handling, the local variable that holds the pause menu is called `settingsMenu`, even though it is looked up by `pauseMenuName` and always refers to the pause menu. A comment has to explain the mismatch, and readers can easily think the settings menu is being toggled. In one branch the pause menu also seems to be looked up a second time. The names should say what the object is, so the toggle and the menu-key logic read correctly. Behaviour must stay exactly the same.

Both the back-button path and the menu-key path fetch a `MenuWindow` with `MenuManager.Instance.GetMenu(this.pauseMenuName)` and store it in a local named `settingsMenu`. In the back-button branch, an open or opening menu is closed and a closed or closing menu is opened. In the menu-key branch, only a fully Closed menu is opened. The logic is fine. The name is wrong, and the first branch carries a comment that has to say that `settingsMenu` is really the pause menu.

In the back-button branch I'd rather reuse the pause menu the method probably already holds in a local named `pauseMenu` than declare a second, renamed local. Declaring a second local with that name would likely clash with the existing one, and fetching the same window twice adds nothing. I still need to check that this earlier `pauseMenu` is fetched with the same `pauseMenuName`, is in scope at this point, and is not reassigned or stale by the time this branch runs. If any of that fails, the toggle could act on a different object. Once the local is gone, the explanatory comment shrinks to a plain statement of the toggle rule. In the menu-key branch no such variable exists, so I only rename the declaration to `pauseMenu`. That path keeps assuming the menu exists, as its comment says, while the back-button path keeps its null checks.

Nothing outside these branches should need to change. Tests should pin down the unchanged behaviour. On the back-button path, Open and Opening close the pause menu, and Closed and Closing open it. On the menu-key path, only Closed opens it, and Opening, Open and Closing do nothing.